Under concurrent WMS requests, GetCoorTransConfig can fail or return wrong results. It reads and writes the shared coordinate-transform config cache, coorTransConfigDic, from many threads at once without coordination. Lookups and cache fills should behave correctly when requests run in parallel.

Today GetCoorTransConfig checks coorTransConfigDic with ContainsKey and then reads it through the indexer. On a miss it resolves the map name from the database, looks in map_trans_dic, and writes the result back into coorTransConfigDic. None of this is synchronized. A Dictionary being written on one request thread while another reads it can throw or corrupt its internal state, so I want every read and write of the cache to happen under a lock.

I plan to lock on the dictionary itself rather than switch to ConcurrentDictionary, because changing the field's type could ripple into other code. The database lookup stays outside the lock so slow I/O does not block other readers. Two threads may both miss and both query, but they store the same value, so that is harmless. Dropping the null check matters: locking on null throws. The write path already assumes the field is non-null, but I still need to confirm it is initialized once and never reassigned, since reassigning it would also break the lock. Any other place in the file that touches coorTransConfigDic probably needs the same lock, and that still needs a look.

A test should call the method in parallel for many service names and check that there are no exceptions and each result is correct.